When requesting a password reset code, the employee number is stripped to its digits and parsed twice: once to check that it has five digits, and again to build the request. This duplication invites the two readings drifting apart. The number sent should be exactly the one that was validated.

Right now the password-reset handler filters EmployeeNumber down to its digit characters and runs Int32.Parse on the result inside the if condition. Only if the parsed value's string form has length 5 does it call SendPasswordResetCode. Then it repeats the same filter-and-parse expression to fill NewCorpID on the TwoFactorEntity. The two expressions are identical today, but nothing ties them together, so an edit to one (say, trimming or a different digit rule) would quietly validate one value and send another. The fix is to parse once into a local, correctedEmpNumber, then use that local for both the length check and NewCorpID.

Behaviour should stay the same. Leading zeros still drop out before the length check, and an input with no digits still makes Int32.Parse throw, just as before. I'm not changing that here. A test should confirm that a five-digit input sends the same NewCorpID, and that inputs of other lengths do not call the client.